The importer reads numbers and dates from the ERP with whatever culture the host machine runs under. On a pt-BR machine the output is correct. Under another culture, such as en-US, decimal values like 210.5 can be misread, and emission dates in day/month/year form can be swapped or rejected. The same ERP data should produce the same output file on any machine. Separately, a service order whose number comes zero-padded from the ERP should appear as "OS00007002" in the service records. The tests should cover both cases.

The product-note path turns ERP strings such as qCom, vOutro, vTotItem, vProd, vDesc and vFrete into decimals. It first replaces "." with ",", then calls decimal.Parse without a culture. The CMC lookup does the same with decimal.TryParse. The NFe emission date (dEmi) and the NFSe emission date (cDataEmissao) go through Convert.ToDateTime, also without a culture. All of these quietly assume the process runs under pt-BR. Under en-US the comma becomes a group separator, so "210,5" is probably read as 2105. A date like 05/03/2026 is read month-first, and 20/04/2026 fails outright because there is no month 20.

The code already normalises the decimal separator to a comma, so that convention is clearly intended. The smallest consistent fix is to pass the pt-BR culture explicitly to each of these parse calls. Switching to the invariant culture would mean undoing every Replace and confirming the ERP never sends commas, which is a larger and riskier change. Parsing dates with an exact format would also work, but pinning the culture matches what the code already assumes. The same issue probably exists in other parse sites I have not touched yet, and those still need a look.

The test runs under both pt-BR and en-US, and it restores CurrentCulture in a finally block so it cannot leak into other tests. One note carries fractional values: vTotItem 210.5, nCMCUnitario 60.5, and 0.5 units returned on the order. That leaves 1.5 units worth 157.875, with a margin of 67.125 after cost. The test checks day "05", month "03", year "2026", both values, and the quantity as rendered by the current culture. An NFSe must come out as "20","04","2026", which would throw or swap under en-US if the date were still parsed by the running culture.

I also change the existing OS test so the open order carries the padded number "000000007002". The service record is then expected to show "OS00007002", which pins how padded ERP order numbers appear in the output.